If the level settings menu is opened, resumed, and opened again quickly, it can vanish or stay faded while it is supposed to be open. The previous fade-out is still running. Reopening the menu should always leave it fully visible, whatever the earlier close was doing.

When the panel is shown, the code calls OnShowAction and then sets the CanvasGroup alpha to 1. The close path probably starts a DOTween fade on that same group. If a show happens while that fade is still running, the tween keeps driving alpha down on later frames and overwrites the 1 that was just set. The menu then ends up transparent even though it is logically open. The simplest fix is to call group.DOKill() before setting alpha to 1, so any running fade on the group is dropped. I prefer this to guarding the hide side with flags, because the show path is the one place that has to be right.

I still need to check whether the hide tween has an OnComplete that deactivates the panel. Killing without completing should skip it, which is what I want. The test clicks SettingBtn, Resume_Btn, and SettingBtn back to back, waits 1 second, and asserts that the GameUi_LevelSettingPanel CanvasGroup alpha equals 1. It then closes the panel again and waits 0.5 seconds so the speed checks that follow start from a clean state.